After moving to the ANTLR 3.5 runtime, syntax colouring, token lookup under the cursor and token lists for OQL, microflow expressions and XPath constraints are wrong. Only some of the text gets tokens, and a stray end-of-file token appears. These features need every token of the text, with no end-of-file token, as before.

In this file, both the cursor lookup and the syntax colouring wrap the OQL lexer in a plain CommonTokenStream and loop over GetTokens(), adding up an offset as they go. With the 3.5 runtime, GetTokens() returns only the tokens buffered so far. Nothing has consumed the stream at that point, so the loop probably sees few or no tokens. When the stream has been filled, the end-of-file token is included and adds a bogus entry at the end. The microflow expression and XPath colouring code does the same offset summing. The OQL, expression and XPath parse paths construct their streams the same way.

Fixing this at each call site would mean a Fill() call and an EOF filter in many places, and any one could be missed. I'd rather write one CommonTokenStream subclass whose GetTokens() fills the stream and drops EndOfFile tokens. Then every caller, here and in the parse paths, uses it. The subclass is still a CommonTokenStream, so declarations and parser constructors stay as they are. Tests should check that colouring covers the whole text with contiguous offsets, that there is no trailing EOF token, and that empty text gives an empty list.